StartFire makes an extra local copy of the fire position only to lower it before creating the fire. The copy adds nothing and makes the method harder to read. I'd like it tidied up so the method reads simply, with fires still placed exactly where they are today.

Right now StartFire copies firePos into firePosI, lowers that copy's Z by 0.87 so the flame sits on the ground, and passes it to the FireScript.Fire constructor. Vector3 is probably a value type, so firePos is already the method's own copy. Changing it directly won't reach the caller's value, which makes the extra variable pointless. I'll drop firePosI, apply the Z offset to firePos, and pass firePos to the constructor.

This isn't meant to change behaviour. The early return when callEnded is set, the maxRange and maxFlames caps, and adding the fire to ActiveFires before Start all stay as they are. The one thing to check is that Vector3 really is a struct in this project. If it were a class, changing the parameter would also move the caller's position. A test should confirm the created fire's position is the input Z minus 0.87, and that the caller's vector is unchanged after the call.